The native interop code compares Win32 results against bare numbers: 5 for access denied, 122 for an insufficient buffer, and 0 for package-family-name success, with the meaning kept only in comments, if at all. Readers have to know or look up each code, and a wrong digit would slip through unnoticed. These checks should use the named Win32 values, with no change in behaviour.

In Win32ProcessApi, the failure path of the process open returns ProcessInfo.Inaccessible when the error equals 5 and null otherwise. The image-path loop gives up unless the last P/Invoke error is 122. The package-family-name read treats any nonzero return from GetPackageFamilyName as "no package" and compares it to 0. Each of these is a magic number. I can use WIN32_ERROR.ERROR_ACCESS_DENIED and WIN32_ERROR.ERROR_INSUFFICIENT_BUFFER, cast to int, because the last-error value is an int. GetPackageFamilyName returns a WIN32_ERROR, so its result compares directly with ERROR_SUCCESS and needs no cast. I'm not defining local constants, since the generated enum already carries the names and one enum used everywhere avoids a second source of truth. The same cleanup is going into other interop files as well: message values, flags and error codes.

Behaviour must stay identical. The values are the same, so access denied still maps to Inaccessible, other failures still map to null, and the length ≤ 1 guard is unchanged. Tests should pin those three paths: an error of 5 gives Inaccessible, any other error gives null, and a buffer-too-small error keeps retrying rather than returning null.